The enumerations in the InfoCheques model library are being brought to one naming convention, but the forms in the Cheques project still refer to the old members under several inconsistent spellings. Some are all caps, one is plural "Servicios", and the goods product type appears both as "Mercaderia" and as "BIEN". Against the cleaned-up enums these forms no longer compile. Every call site needs to use the unified member names so the solution builds again. Behaviour must stay exactly as it is: article lookups, warehouse assignment, product-type tagging and the repeated-code warning.

This form's grid cell handler loads an article through CargarArticuloXCodigos and fills in the row. It is called with -2 or the current supplier, plus clsInfoArticulos.Estados.NINGUNO. It tags the row's TipoProducto cell by comparing the article's Tipo against clsInfoArticulos.Tipos.SERVICIO, choosing TiposProductos.Servicio or TiposProductos.Mercaderia. It sets IdBodega to the header warehouse from cboBodega only when BodegaEncabezado is on and the article is not a service, and -1 otherwise. CodBodega likewise gets the header code or an empty string. It skips the warehouse colouring and the LemonChiffon "Repetido&" highlight for services. The fallback path opens frmBusqueda with BusquedaArticulos, links the chosen article to the supplier, reloads it by code, and also passes Estados.NINGUNO.

The problem is naming, not logic. Across the project the same enum members are spelled differently in different places. Tipos appears as SERVICIO here and as Servicios elsewhere. TiposProductos is used as Servicio and Mercaderia here, but SERVICIO and BIEN in a sibling form. Other enums show the same mix: Modulos.TODOS, and bitácora Tipos such as INSERTAR and MODIFICAR next to a module named EMPRESA. The enum definitions are being settled on single PascalCase names: Servicio, Ninguno, Bien, Todos, Agregar, Modificar, Eliminar, Empresas. Each form has to follow, or the solution won't build.

I'm only renaming references at the call sites. I'm not adding aliases or obsolete duplicate members to the enums. Duplicates would leave two spellings alive and let the drift continue, which is exactly what caused this. The compiler will flag every stale reference, so a clean build is a good guide to completeness. The one change in this file that isn't a pure case fix is Mercaderia becoming Bien. In this file the non-service branch must still map to the goods product type. I need to confirm that the old Mercaderia and the unified Bien carry the same underlying value. TipoProducto is written into a grid cell and probably persisted or used in tax calculation, so a silent shift in the integer value would matter more than the name.

For edge cases, nothing in the conditions changes. The service checks keep their == and != direction, and the -1 and empty-string defaults for IdBodega and CodBodega stay as they are. The -2 supplier fallback in the first lookup is untouched. The reload after InsertarProveedores still relies on txtProveedor.Tag holding the supplier id. If the reload returns null, the row still keeps its earlier values. None of that is mine to alter here.

Other places need the same treatment. The sibling grid form uses TiposProductos.SERVICIO and BIEN. The form that used Tipos.Servicios needs updating too. The company form calls CargarConfiguracionesParametros with Modulos.TODOS and writes bitácora entries with INSERTAR, ELIMINAR and MODIFICAR against the EMPRESA module. Beyond those, any report, BLL or DAL code that switches on these enums probably needs the same update. The build will show where. I should also check whether any code relies on the enum names as strings, for example through ToString or Enum.Parse, or stored in the database. If it does, renaming could change stored or displayed text and would need separate handling.

A test should pin down behaviour rather than names. Entering a service article code should set TipoProducto to the service product type and IdBodega to -1. It should not flag a repeat when the code appears twice. Entering a goods article with BodegaEncabezado enabled should set TipoProducto to the goods type, with the header warehouse id and code. Entering it twice should append "Repetido&" and apply the highlight. A check that the numeric value written for goods is the same as before would catch a mismatch between Mercaderia and Bien.